Under Mono, the device connection code sometimes crashes when the user clicks in one of the device grids (the main device list, favorites, or recent devices). The crash comes from reading the selected row when no row is actually selected, even though some of its cells are. The app should only read the selected device when a whole row is selected, and fall back to its existing no-selection handling otherwise. This matters because the Linux/Mono build should behave like the Windows one and not throw when clicking around in the lists.

Right now each branch guards on SelectedCells.Count > 0 and then reads SelectedRows[0].Index to fetch the XmlNode stored in the Tag of column 0. The guard and the access don't match. On Mono, SelectionChanged fires on a click while the row's cells are already selected but the row itself is not yet. So SelectedCells is non-empty while SelectedRows is empty, and indexing SelectedRows[0] throws. This applies to ListDevices, ListFavoriteDevices and ListLastDevices. It happens both in the tab-based branch keyed on tabControl1.SelectedIndex and in the branch keyed on splitContainer1.ActiveControl.

The fix is to guard on the same collection I index: SelectedRows.Count > 0. I could instead derive the row from SelectedCells[0].RowIndex, which would still work in the transient Mono state. But that would pick up a device from what is effectively a half-finished selection, and the code's intent is row-based. Keeping the row check consistent is simpler and avoids guessing. When no row is selected, the existing paths run. In the tab branch that means err = true, and for ListDevices in the ActiveControl branch it means the existing else block. For the favorites and last-devices ActiveControl cases, a false condition now falls through to the next else-if rather than throwing. That ordering is unchanged, so I only need to confirm the fallthrough still ends somewhere sensible.

There are probably other places in the project that use the same SelectedCells-then-SelectedRows[0] pattern. Those need a look too, and the comment should say why SelectedRows is checked so nobody "simplifies" it back. A test, or a manual check under Mono, should click a row in each of the three grids and trigger this code. It should confirm there is no exception and that the correct Tag node is picked up once the row is selected. With cells but no row selected, it should confirm the error/no-selection path is taken.